The test suite for pause and race results, and its sibling suites for riding, levels, the tutorial and the main menu, compare screen text against strings looked up by bare numeric ids such as 225, 166 or 279. A reader cannot tell which string a test expects without opening the string table, and a renumbered table would break tests silently or confusingly. The header comments also carry cryptic tags such as "(J24)" that mean nothing to anyone new. The expectations should read by meaning, and the comments should describe the tests plainly.

Right now the pause and result tests fetch expected labels with calls like i18n.GetString(225) for the resume button, 228 for quit, 41 for the music setting, 166 and 160 for the result hint and rank, 178 for the impact count, 279 and 164 for the Next and Retry labels, and 456 for the chapter dialog. The assertions work, but each number hides its meaning. To check that the Retry button should read "continue" after a win and "retry" after a loss, you have to look both ids up. The file header has the same problem. "Pause (J24) and the race result (J25)" points at some outside numbering that the test file does not explain.

The string table already has named ids, and some tests use them. The chapter-lock dialog in the level tests already calls StringData.STR_DIALOG_NO_ENOUGH_DIAMOND, for example. So I won't introduce anything new. I'll swap each literal for the matching StringData constant: STR_BTN_RESUME, STR_BTN_QUIT, STR_SETTING_BGM, STR_RESULT_HINT, STR_RESULT_RANK, STR_RESULT_IMPACT, STR_BTN_GO_CONTINUE, STR_BTN_GO_RETRY and STR_DIALOG_CHAPTER. The alternative would be local constants or a lookup helper in the test base class. That would only duplicate the table and could drift from it, so I'd rather reference the game's own names directly.

The risk is choosing the wrong constant for a number. The test would then fail, or worse, pass by accident if two strings happen to share text. Each replacement has to resolve to the same integer the literal had. I'll confirm each one against StringData rather than trust the name. Where two names look alike, such as STR_RESULT_IMPACT and STR_RESULT_COIN, or STR_BTN_GO_CONTINUE and STR_BTN_GO_RETRY, I'll check the value, not guess from the wording. The string.Format calls keep their arguments unchanged: rank 1, the player count, and 12 cars wrecked. Only the id expressions change, so behaviour stays the same.

The same cleanup applies beyond this file. RideTests uses 279 and 166, and passes 180 and 178 as the words argument to WonWithThreeMedals. Those become STR_RESULT_COIN and STR_RESULT_IMPACT, which works if the helper's parameter stays an int. Its "(J21)" tag goes as well. One more magic number there is ControlWay = 0, which becomes the GRAVITY member of GameSettings.ControlWayEnum cast to int. I'll check that it really equals 0. LevelTests gets chapter names, level map names, direction, lap and bracket separators. TutorialTests gets the skip-tip dialog, and MainMenuTests gets the about, help and exit strings.

I'll leave a few uses alone where the id comes from data. level.NameMapId, level.ModeInfo.NameId, and the range passed to the tutorial's Shows(288, 304) are already meaningful in context or are ranges rather than single strings. Converting those does not fit a one-name-per-literal mapping, so I won't force it.

No new test is needed, because the existing assertions are the check. After the change they should still pass without edits to expected values. I'll run the pause, result, ride, level, tutorial and main menu suites. Any failure means a constant was mismatched, not that the game changed. A green run shows that every named id resolves to the string the numeric id did.